Several public methods on the `Lab` MonoBehaviour have misspelled names: the value setter, the initialization-popup opener and the repair-popup opener. The typos make the API harder to find and search for, and they spread into every caller. The methods should be spelled correctly everywhere they are used, with no change in behaviour.

`Lab` calls `SetVaule` from `Awake`-style setup, `OnEnable` and `UpdateData` to refresh `index` from `MainPivot.selectIdx` and related state. `ShowLabPopup_Initalization` and `ShowLabPopup_Repaire` activate `labPopup` and show the initialization dialog or the repair progress. `LabChoicePopup` reaches the two popup methods through `TagMgr.lab` and assigns them to `func` in both the mission-price and gold-price switches. I am renaming the methods in place rather than adding correctly spelled wrappers. Keeping both names would leave two entry points and keep the typo alive. Every C# reference has to move with the rename, including the four assignments in `LabChoicePopup` and any other `SetVaule` callers, which the compiler will catch.

The risk the compiler will not catch is Unity's serialized references. A button `OnClick` or a `SendMessage` that targets these public methods by string in a scene or prefab would break silently, so I still need to search assets for the old names. I am leaving the `eTYPE.Initalization` enum member out of this pass because enum renames can affect serialized data. To verify, the project should compile, and both choice-popup paths should still open the right lab dialog.